The equation-array properties class in the Word math model (the one that reads and writes `m:eqArrPr`) is out of step with the rest of the code. It treats `InternalXmlReader` as if it were the XML reader itself. It also refers to a math namespace constant and to parsing, formatting and blank-check helpers under names the project uses nowhere else. The class should go through the same reader access and shared helpers its sibling math property classes use. Parsing and output must stay exactly as they are, so equation arrays keep round-tripping unchanged.

Right now the `eqArrPr` parser calls `LocalName`, `NamespaceURI`, `NodeType`, `IsEmptyElement`, `IsStartElement`, `GetAttribute` and `Read` directly on the `InternalXmlReader` wrapper. It compares namespaces against `Namespace.Math`. Values are parsed through `Enums.Parse`, `Enums.ParseBoolean`, `Enums.ParseSpacingRule` and `Numbers.ParseInt`. The writer formats through `Enums.ToString`, and it skips control properties via `ControlProperties.IsBlank`. Elsewhere in the math namespace, the fraction and delimiter property classes are moving to a single convention: the underlying reader through the wrapper's `XmlReader` property, namespace `Namespace.M`, `Util.ParseInt` and `Util.ParseBoolean`, and typed parse/format pairs on a shared helper class. That class is named `bv`, and I'm unclear why it has that name. This class should follow the same convention so everything resolves against one set of members.

I could instead add forwarding properties to `InternalXmlReader` and an `Enums` facade so the current calls work. That would create a second way of doing the same thing and hide which layer the reads actually go through. The sibling classes already call the underlying reader and the shared helpers directly, so I'll match them.

The changes are mechanical:
- Every reader access goes through `reader.XmlReader`, and every namespace check and attribute lookup uses `Namespace.M`.
- `baseJc` uses the vertical-justification parser and formatter, and `rSpRule` uses the spacing-rule pair.
- `maxDist`, `objDist` and `rSp` use the `Util` parsers.
- The blank check becomes `ControlProperties.ekv`. That name is unclear to me, so I want to confirm it really is the emptiness test the fraction class relies on before leaning on it.
- `new ControlProperties(reader)` keeps taking the wrapper, as it does in the fraction class.

The behaviour must not move, so these points need care:
- The loop still ends on the closing `eqArrPr` or on the first pass for a self-closing one, which leaves all defaults in place.
- A missing `val` on `baseJc`, `rSpRule` or `rSp` keeps the earlier value.
- For `maxDist` and `objDist`, a present `val` that parses true gives `True` and false gives `Off`, while a bare element gives `True`.
- `rSp` stores whatever number it reads with no range check.
- A later `ctrlPr` replaces an earlier one.
- On output, `None` justification and `None` spacing rule write nothing, and `Off` writes `val="off"`.

The one place behaviour could drift quietly is `Util.ParseBoolean`. It probably handles "on", "off", "true", "false", "1" and "0" the same way the old helper did, but I need to check. If it differs, an explicit "off" could flip to `True`. The new enum helpers also need to map the same strings both ways.

Beyond this class, the other math property classes need the same treatment. Fraction and delimiter properties are already being converted, and the argument-properties class too. Anything still calling the old names will need a project-wide search.

A test should parse an `eqArrPr` containing:
- `baseJc` with a value
- `maxDist` with `val="off"`
- a bare `objDist`
- an `rSpRule`
- `rSp` with 240
- a `ctrlPr`

It should then check each property and that `ToString` reproduces the elements, including `m:val="240"` and the explicit off. Further cases:
- A self-closing `eqArrPr` should leave every default in place and write no child elements.
- A `baseJc` without `val` following one with a value should keep the first value.
- An empty `ctrlPr` should be left out of the output.